Opening a partition through GetFileSystem does not give usable FAT results. On FAT32 the boot sector is parsed before the volume handle is set, so the FAT cannot be read. On FAT16 the boot sector is never parsed, so every geometry field stays zero. Scans on both kinds of partition should list deleted files with their long names, sizes and parent folders, and recovering those files should write back the exact bytes.

GetFileSystemInternal gets only the first boot-sector bytes and the offset. For a FAT32 stamp it builds a FAT32 object, sets Offset and calls ProcessFirstSector at once. The comment there admits the handle is not set yet, because GetFileSystem assigns Pointer only after this returns. ProcessFirstSector reads the FAT through Pointer, so at that moment it has no handle to read from. For a FAT16 stamp the object comes back with only Offset set, and nothing parses the boot sector. I could call ProcessFirstSector later from GetFileSystem, once Pointer is assigned. But then the FAT32 branch would parse twice, or the branches would behave differently. It is simpler to pass the IntPtr into GetFileSystemInternal, set Pointer before parsing, and have FAT16 parse the same way. GetFileSystem still assigns Pointer afterwards, which does no harm.

Once FAT16 actually parses, the bugs further down show up, so other files need fixes too. The FAT sector reads pass the wrong length and offset. FAT16's FirstClusterSector ignores the root region. The chain walk does not stop on free entries. The root sector has to map to cluster 0. FAT32 folder lookups need DIR_FstClusHI. The tests build a disk image with FAT32, NTFS and FAT16 partitions and open them through GetFileSystem. They should pin down that deleted files appear under the right parent with the right name and size, and that recovery gives back identical bytes on each partition.